The guild copy test should be fought by a team of two players' roles, so a second role must apply to the leader's guild. Today the steps that apply to the first listed guild exist only inside one guild run test. They should be shared so both tests apply the same way.

In the guild run test, the applicant opens the guild window with OpenGuild. It then waits for the first row of the union apply list, under grid/0000000001, to show "Sunward", clicks apply_1, and waits for that button's label to read "applay no". The guild copy test now needs exactly this sequence for its second player, this time against "Wolfbane". I'd rather not copy it a second time. I'm moving it into a public static helper on GuildTests that takes the guild's name and opens the guild list through the city's hall menu, ui_btn then guild. Both tests already call into that class. The applicant here then calls the helper with "Sunward".

I keep the local apply path, because the steps after the player switch probably still use it. OpenGuild stays for the later steps too. I still need to check that the hall-menu route reaches the same apply window OpenGuild opened for a role without a guild. The helper only ever targets row 0000000001, so it assumes the wanted guild is listed first. Its name check catches the case where it is not. The run test should still show the applicant's button turning to "applay no" before the leader switches in.